In `TextPos.Equals`, the object being compared is held in a local called `container`. That name suggests one position encloses the other, which it does not. It misleads anyone reading the equality check. The variable should have a name that plainly says it is the other position, with no change in behaviour.

Right now `Equals` casts `obj` to `TextPos` into a local named `container` and returns false if the cast gives null. It then returns true in two cases: both `ModuleInfo` values are null, or both are non-null with equal `ModuleInfo.Url` and equal `StartRow`, `StartColumn`, `EndRow` and `EndColumn`. The logic is fine to read, but "container" implies a containment relation. Someone skimming could think this is an "encloses" test rather than a symmetric equality check. I'll rename it to `other`, the usual name for the argument of an equality method, and leave every condition and operand order exactly as it is.

This is a local rename inside one method, so no callers or other members need to change. `GetHashCode`, and any behaviour the conditions already have, stay as they are. That matters because this is purely a readability change. A test should confirm that equality results are the same as before. That covers a null argument, a non-`TextPos` argument, matching and differing coordinates with the same URL, and different URLs.